Deleting a company's product is too lenient today. It succeeds even when one of the product's articles appears in a purchase order or in a partial delivery of one. When one of its articles is a component of another product's pack, the deletion goes ahead and quietly strips that article out of the other pack. Both leave other records pointing at articles that no longer exist, or change a pack nobody meant to touch. The deletion should be refused with a clear message in these cases. A product whose packs only use its own articles should still delete cleanly.

DeleteProductoEmpesa first checks that the product exists. It then looks for any use of its SKUs in a fixed set of tables: MovimientoStock, FacturaLinea, RemitoLinea, PedidoSKU and PrestamoMercaderia. If none is found, it deletes barcodes, prices, pack components, SKUs and the product inside one transaction. The pack step deletes every SKUEmpresaComponente row where one of our SKUs is either the pack or the component. That second half is the problem. If another product's pack lists one of our SKUs as a component, the row is simply dropped. The other pack changes shape as a side effect of deleting something else.

The usage list also misses OrdenSKU and OrdenEntregaParcialSKU. Those are probably the purchase order lines and their partial receipts. An article that was bought but never moved or sold could therefore be deleted out from under those rows. The fix for that part is to add both tables to the loop. They keep the same "tienen movimientos" message, since from the user's point of view it is the same kind of history. I also update the doc comment so it mentions "bought" and the pack case.

For packs, I could have kept deleting both sides and warned the user instead, but silently editing an unrelated product is never what someone deleting a product wants. I want a separate guard that runs before the transaction starts. It counts SKUEmpresaComponente rows whose IDComponente is one of our SKUs and whose IDSKUEmpresa is not. If there are any, it throws its own message saying the articles are components of a pack. That gives the user a reason they can act on: remove the article from that pack first. The NOT IN part matters. A product whose own SKU is a pack built from its own other SKUs must still delete. Those rows are covered once the delete narrows to `IDSKUEmpresa IN (skus)`, because the pack side is ours. Once the guard has passed, no row can have an outside pack with one of our components, so the narrower delete loses nothing.

Separately, LeerFilas carries its own reflection-based reader: it maps columns to writable properties by name and converts each value through ConversorValores. The new partial CommonFacade files probably need the same row reading. Rather than copy it, I have LeerFilas delegate to a shared LectorFilas.Leer with the same signature. Existing callers don't change. I need to check that LectorFilas keeps the same behaviour: name matching, only writable properties, conversion to the property's type, and skipping columns with no matching property.

The checks run outside the transaction, as the existing ones already do, so nothing in how the method is ordered changes. An unknown id still throws EntityNotFoundException before any other query runs. A product with no SKUs makes every subquery empty, so all counts are zero and the deletion proceeds as before.

Tests should pin down several things. A SKU referenced only in OrdenSKU blocks deletion, and so does one referenced only in OrdenEntregaParcialSKU. A SKU that is a component of another product's pack raises the pack message, and afterwards both products, their rows and that component row are still there. A product whose own pack uses its own SKUs deletes completely, leaving no component rows behind. A product that is itself a pack made of other products' SKUs deletes, and only its own component rows go. The other products stay untouched. Finally, a query through LeerFilas should still return the same objects as before.